The session card's value labels (ArenaValue, SessionCoachValue, SessionDetailsValue) are still built through VD.RQ, as are the same labels on the other card screens, the player name tag and the multiplier label. Every text label in the runtime should go through VD's other creation entry point instead, so that all labels come from one place and the old path can eventually be dropped. Nothing visible may change: every label must keep its position, font style, size, line spacing, anchor and alignment exactly as it is now.

In LPC, CreateArena, CreateSessionCoach and CreateSessionDetails each draw a label image with YL.RQ and then create the value text with VD.RQ. Each call passes a name, the value string, an XQ.AO style (MC, RC, MC), a null colour, the parent, a position from UG.CB (432,234; 478,184; 432,264), depth 3, UpperLeft anchor, Left alignment, and a size and spacing of 10 and 1, except session details, which use 13.7 and 0.8. The same pattern appears in the sibling card drawers, in the two player-name builders and in the multiplier label. I am switching every one of these to VD.LR with the argument list left exactly as it is.

I could instead have RQ forward to LR inside VD and leave the callers alone. But then the old name stays in use everywhere and nothing moves toward a single creation path, so I am changing each call site directly. Because the arguments do not change, LR has to accept the same parameter order, and probably the same types, for all of them: a null or Color.white colour, both QG and a nullable QG for position, and a literal 0 as well as default(CCText.BoundingMode) for the last argument. The multiplier call leaves off its trailing arguments, so LR must give those parameters defaults. The name-tag builders assign the result and then set AL.renderer.material.renderQueue to 9100, along with HL and FL, so LR must also return a VD. Other call sites that still use RQ need a search, and any left over must be moved in this same pass.

A test should build the session card and check that each value label keeps its name, position, style, size and spacing, especially the 13.7 and 0.8 on session details. It should also check that the player name still renders at queue 9100.